Opening an existing inventory exit document, starting a new one, or adding a product to the grid on the inventory exits form fails when a database column holds NULL. Examples are a missing client name, observation, cost, stock quantity or last exit number. The code is meant to substitute an empty string, zero or Nothing in these cases, but the null values get through the checks and the form errors on the assignment that follows. Records with empty optional columns are common in this data, so they should load with those defaults and not fail.

The form reads records through an ADODB recordset and guards every column with a test of the form IsDBNull(Rs!NOM_CLIE) = False before assigning the value to a text box or variable. The else branches hold the intended defaults. NRO_SAL is supposed to fall back to 1, CANTIDAD and PVP_ARTI to 0, COSTO and STA_INV to Nothing, and the grid cells to vbNullString. The pattern repeats across the document lookup, the SALIDAS motive lookup, the NOM_CATE lookups, the Control and SALIDAS loading at startup, the Producto lookup when a line is added, and the motive combo handler that uses Rx.

I think the guard never fires. Rs!FIELD on an ADODB recordset probably gives back the Field object, not the column's content. A Field object is never DBNull, so IsDBNull returns False even when the column is NULL. The code then goes into the "has a value" branch. On the right-hand side, the late-bound assignment pulls out the field's default Value, which is DBNull. Converting that to a String, Integer or Double throws. So every null column crashes the form, and none of the fallbacks run.

The fix that changes the least is to ask IsDBNull about the content itself: Rs!NOM_CLIE.Value, Rx!COD_SALIDA.Value, and so on. I keep the assignments as they are. They only run once the value is known to be non-null, and at that point the late-bound conversion already works. I considered two other routes. One is to rewrite every access as Rs.Fields("X").Value. The other is a small null-coalescing helper that collapses each If/Else into one line. Either one would touch every assignment and change the shape of a lot of code the form relies on. That is too much for a fix that is really about which object the null test looks at. Appending .Value to the argument keeps each branch's default exactly where it is now.

A few places need care. The NRO_SAL check guards arithmetic: with the fix, a null gives txtDocumen 1, and a real value gives that value plus 1. The loop that fills cmbMotivo uses Not IsDBNull, so it needs the same correction, or null motive descriptions will still be added. In the product section around the later INVENTARIO check, only that one check is in the broken form. Any neighbouring checks written another way need a look so they end up consistent. The handler that reads from Rx must get the same treatment as the Rs ones.

The same mistaken pattern shows up in other forms, including the ones that configure the system, record merchandise purchases, summarise cash income and build credit orders. They are being corrected in the same way. The remaining forms probably contain more instances, so I still need to search the project for IsDBNull applied directly to a bang-accessed field.

A test should load a SALIDA document whose NOM_CLIE, OBS1 and STATUS are NULL and confirm it opens with empty text instead of raising. It should also set NRO_SAL in Control to NULL, open a new document, and check that the number is 1. With NRO_SAL at 1524, the number should be 1525. Finally, it should add a Producto row with a NULL COSTO or CAN_EXIS and confirm the grid line is filled in, with Costo as Nothing and Existencia as 0, and that nothing throws.